Sound effects are triggered through a static method on SoundFX called `ic`, a name that says nothing about what it does. One slider goes through `SoundFX.Instance` instead of `ic`. Anyone reading or writing gameplay, shop or menu code has to guess that `ic(index, volume)` plays a clip. We want every sound in the game to go through one clearly named call, `SoundFX.play(index, volume)`. Each existing sound should keep its current clip index and volume. The console actions and the tester login in the settings screen should behave exactly as before.

Today every caller except the slider plays a sound with `SoundFX.ic(index, volume)`. In the settings screen that covers the "t_tester_2014" login (clip 14) and the console actions "levelunlock", "lifes", "gold", "items", "last" and "exit" (clip 2). Elsewhere it covers the mine cart's gear shifts and bumps, gold pickups, the inventory panel, theme and level purchases, and the shop. The slider is the odd one out: it calls `SoundFX.Instance(16, 1.0f)`. So callers reach the same feature under two names, and neither reads as "play a sound".

I want to rename rather than add a second name next to `ic`. Keeping both would leave the unclear name alive and let new code pick either. The method on SoundFX itself has to be renamed to `play` with the same (int, float) signature, probably in the SoundFX class, which I still need to open. Once it is renamed, every `ic` call has to move in the same change or the build breaks. That includes this settings file and the other scripts, some of which I still need to check. I also want to look at what `Instance` is on SoundFX before I repoint the slider to `play`, so that I do not drop anything it does.

Arguments stay exactly as they are. In particular, the bump sound's volume is still `relativeVelocity.magnitude * 0.02f`, and the console, resolution and exit logic around these calls is untouched. A check should confirm three things: the project compiles, no reference to `ic` remains, and a few paths still produce their sound. Good paths to try are a console action, a gold pickup and a failed purchase (clip 21).